The test for opening a medical record view only requires that every Subject element be of type Rtf. It passes even when Subject is empty or holds duplicates. It should require exactly one Rtf element, so a regression in how the subject part loads gets caught.

Right now the test checks the Subject part of the SOAP remark with Assert.All over page.Remark.SoapParts.Subject.Elements, comparing each ItemType to MedicalRecordViewItemType.Rtf. Assert.All passes on an empty collection, so if the subject text stops loading entirely, the test stays green. The same happens if it loads two or more Rtf elements. The nearby assertions are exact: Assert.Equal for three image items in Free and five dosages in Prescription. The Subject check is the loose one.

I'll change it to call Single() on the Elements and assert that the one element's ItemType equals Rtf. Single throws when the count is zero or more than one, so the test fails on an empty or duplicated subject as well as on a wrong type. A separate count assertion is not needed. This assumes the test fixture really yields one subject element, which I should confirm against the test data. No production code changes.